The stock check for any document gets lines that have no lot wrong, and also lines that have no warehouse. The stock for that article and warehouse exists, but the line is reported as having zero available, which makes a false "insufficient stock" error. Such lines should be matched against the stock rows without a lot, so they are checked against the real quantity available.

In the stock validation, the rows from EstocDisponible (fetched with IncluirNegativos so negative keys still come back) are projected into sp_Get_EstocParaValidarResult. That projection turns a null Almacen or Lote into an empty string. The lookup for each line then compares x.Almacen == linea.Almacen and x.Lote == linea.Lote by plain equality. A line with no lot carries null, and null never equals "". So FirstOrDefault returns null and the line falls into the "no stock row matches, report zero available" branch, even though a row with real stock exists.

I'm normalizing the line side the same way, with (linea.Almacen ?? "") and (linea.Lote ?? ""), inside the comparison. The other option is to stop converting nulls to empty strings in the projection. But other code that reads these rows probably relies on the empty strings, so that still needs a look, and changing the comparison is narrower. The comment above the projection should say that both sides are normalized, not that plain equality suffices. Articulo is left as it is. A test should give two stock rows for one article in warehouses "01" and "02" with a null lot, quantities 3 and 4, and lines without a lot of 2 and 5. It should check that only warehouse 02 is reported, with 4 available rather than 0.